When a backup root is removed from the configuration while its drive or share isn't responding, FolderWatcher keeps its watcher alive indefinitely, still firing events for a folder we no longer back up. A root that is no longer wanted should always lose its watcher. The responsiveness filter should only delay starting new watchers.

Right now `Watch` normalizes the incoming roots into `want`. Under the lock, it disposes every watcher whose key isn't in `want`, but only if `Responds(k)` is true. So when a `responding` set is passed and a dropped root isn't in it, because its volume is slow or offline, the watcher survives. It stays until some later call happens to include that root in `responding`, which may never happen once the root is out of the config. Skipping a non-responding root makes sense when we would otherwise touch it to start a watcher. Disposing an existing watcher doesn't need the path to respond, so there's no reason to hold teardown back.

The fix is to drop the `Responds` check from the teardown loop and keep it on the start side. The doc comment needs the same correction. I'm leaving `Responds` in place for creation. Callers that pass `responding` probably need a look to confirm none relied on the old "leave it alone" behaviour. A test should watch a root, then call `Watch` without it and with a `responding` set that excludes it, and assert the watcher is gone. It should also check that a new, non-responding root still isn't started.